Call sites reach singletons through the generic wrapper, such as WelrinorSingletonSafe<HeadingCanvas>.Instance. This is verbose, and each caller has to know which singleton variant backs the class. Callers should use HeadingCanvas.Instance and HeadingCanvas.HasInstance directly, matching the rest of the codebase.

HeadingCanvasHide hides the heading canvas in OnEnable. In OnDisable it shows the canvas again when an instance still exists and the application is not quitting. Both paths go through WelrinorSingletonSafe<HeadingCanvas>. Other scripts are moving the same way: WelrinorBlockableCanvasManager, PlayEventManager, HelpScreenConfig, AudioManager and BuyDialog are now all reached by their own class name. I change only the access syntax. The quitting guard and the HasInstance check stay exactly as they are, so that OnDisable still never brings a canvas back to life during shutdown.

This relies on HeadingCanvas.Instance and HeadingCanvas.HasInstance resolving through inheritance to the same static members the wrapper exposed. I still need to check that HeadingCanvas derives from the safe variant and not from another base with different creation behaviour. If it does not, HasInstance could mean something else. A check worth adding: disable the component while not quitting and confirm Show runs; mark it as quitting and confirm Show does not run.